The main-menu scene that the host builds for tests has only the main window with its leaderboard button and the gold checker. There is no armory, no in-app store, and no menu character with its camera. Because of this, the menu-character and armory behaviour cannot be exercised at all. That covers trying items on and having the save undo the try, the shop and inventory tabs, tournament currency, stat upgrades, and the gold-deficit path into the store. The main menu needs an armory button that opens a working armory over a dressed menu character, so these flows can be tested end to end.

Today the main-menu builder creates a Windows container under the canvas. It adds a leaderboard prefab and a MainWindow prefab, which is a UiManageablePanel with panelType MainMenu and one LeaderboardButton carrying a ShowMenuWindowBtn pointed at the leaderboard. Outside the canvas there is only the InAppsGoldChecker. Nothing in the scene spawns a character, drives a menu camera, or handles pointer events. The armory tests need to click an ArmoryButton on the main window, switch tabs, select item tiles and read what the menu character holds, and none of those objects exist.

I'll follow the pattern the leaderboard already uses and build each window as an Engine.Prefab. The game components expect prefabs: ShowMenuWindowBtn takes _windowPrefub, ShopV2TabPanel takes _windowsPrefubs, and BuyBtnController and OpenInAppsPanelButton take a store prefab. Those components instantiate their prefabs, probably as clones, since the tests look for "Armory(Clone)". So the store is built first as its own prefab, a CanvasInApps with an InAppsManager, gold rewards for three products, and a DeficitGoldPanel that starts inactive. Its transform is then passed down to the armory.

The armory window is a UiManageablePanel with MainCharacteraramsDelta. It gets one ShowerCharParamDelta bar per CharParamTypes value, each bar with Saved and Current images, so the tests can find a bar by the parameter's name. The tab panel gets six prefabs. The item tab is reused at indexes 0, 2, 3 and 4, because one item tab serves inventory, tournament, weapon and armour according to its index. Index 1 is the tournament-currency tab and index 5 is the stat-upgrade tab. Six Tab buttons carry ShopV2TabBtn with their Index. The item tab needs the tile prefab and the description panel with buy, buy-gold, equip, price, equipped and required-league objects. ShopShowObjByStatus gets its arrays wired to those objects.

Building the buttons on the stat-upgrade card needs care. Confirm, Cancel and each row's Click have to go through UnityEventTools.AddPersistentListener rather than AddListener. A runtime listener is not serialized, so it would be lost when the prefab is instantiated. CharacterParamsSetting's _type enum is reached through reflection on the field and set with Enum.Parse, so I don't need to name that enum type here. The armory button also gets a Mask, a ButtonFlasher and a StoreFlashActivator, which the flasher probably relies on.

The scene itself also needs an EventSystem and a MenuCamera with ArmoryMenuCameraController, whose six point fields each get their own transform under CameraPoints. It also needs MainCharacterSpawner, NewGameGold and MainCharacterRotater, and MainWindow gains SetCameraMenuMode. Reloading the save leaves the menu character's interactions pointing at items carried by a different RPG object. The adapter therefore has to break and destroy held objects whose CarredBy is not its own human before it re-dresses. Otherwise a tried-on item would linger after the save.

The tests should reset the static tab index, the customizator's cached human and InAppsManager.difficitGold between runs. They should pin down what the menu character holds when a tab opens, with the starting sword at appearance 3. They should also check what it holds after selecting an armour tile, and that the save undresses anything not actually owned. Further checks are the status objects shown for enough gold, a deficit and a blocked league, plus equip, the currency purchase, and a stat upgrade confirmed and cancelled against a new game's gold.